The blocked spare detail view model has no state for a remaining-on-board count. It also cannot tell the view whether the user may open the linked work order or view the component. Screens bound to it therefore cannot show ROB or enable and disable those navigation actions. The view model should expose these values and notify bindings when they change.

Today BlockedSpareDetailViewModel wraps BlockedSpareDetail. Its wrapped properties follow the rule in the class comment: with no Entity the setter is ignored and the getter yields null, and a real change marks the wrapper dirty. Some members, such as Interval, are plain backing fields that raise PropertyChanged in their setters. Nothing here holds a remaining-on-board value or flags that gate navigation to a work order or a component. The sibling view models MappedWorkOrderResponseViewModel and MakerDesignerDetailViewModel are gaining similar Can… flags for their navigation actions.

I am making ROB, CanNavigateViewWorkOrder and CanViewComponent view-side fields, not entity-wrapped properties. They are presentation state the screen computes, not data that belongs on BlockedSpareDetail, so they should not mark the wrapper dirty, and they must still work when Entity is null. Each setter stores the value and raises PropertyChanged unconditionally, the same way Interval does. Whatever populates these values, probably the owning screen's view model, still needs a look. A test should check that each property round-trips its value with no Entity, raises its own change notification, and leaves the dirty state untouched.